Opening a second Photoshop Elements catalog does not work reliably. If a catalog is already open, picking another one fails or leaves the old one in use. A catalog that fails to open still has its collection tree and photo list loaded, so the window keeps showing stale or broken content. Its path may also get saved as the default. Separately, when the album list cannot be fetched from the gallery, the album code fails on a null list when it should simply find nothing. A new catalog should fully replace the old one, and a failed open should leave nothing loaded.

Right now ConnectToPSEDB sets the connection string on PSEConn and calls Open without closing whatever connection is already open. Setting a connection string on an open connection probably throws, so a second catalog is likely to fail. The catch shows a MessageBox and writes a trace line, but the method returns void. Callers therefore cannot tell whether the open worked, and they go on to populate the collection tree anyway. I will close PSEConn before reassigning it. Close on a connection that is already closed should do nothing, though I still want to check that for the provider in use. I will also make the method return a bool that is true unless the catch runs. G2int is still assigned in every case, so the gallery interface is wired up even when the catalog fails.

Throwing from the method instead would force every caller to add its own try/catch and would show the error twice. A bool keeps the existing message and leaves the decision to the caller. Both forms need to change: they should populate the tree and set its icons only when the open succeeds. The one that reads the default path should save a path picked in the dialog only after it has opened. Clearing tvCollections and lvPhoto before loading stops the old catalog's entries from lingering.

GetAlbumList is passed straight into the NameValueCollection copy constructor in three places, and that constructor probably throws on null. Falling back to an empty collection makes album_count come out missing. In the root-album lookup the root is then not found, and PopulateGalleryAlbumSubAlbums reports the failure. The other two places need a check on how they handle a count that is missing. Tests should pin down three things: switching from one open catalog to another gives the new catalog's tree, a bad path returns false and loads nothing, and a null album list does not crash.